The password check in the number-button handler of PasswordMgr uses throwaway names, `num`, `i` and `tmp`, so the unlock logic is hard to follow. `num` also clashes with the `num` field on each button. Rename them so the check reads plainly, with behaviour unchanged.

When a hit object is tagged "Number", the handler gets its Password component as `num` and calls Press. It then loops over `passwords` with `i`. If any pressed button's `i.num` is not in `numbers`, it returns. Otherwise it counts the pressed buttons in `tmp`. When that count equals `numbers.Count()`, it sets `lockerIsUnLock` and clears the "LockClick" animator bool. The local `num` is confusing because `button.num` is the digit field, and `tmp` hides that it is a count of pressed buttons, not of distinct digits. The existing comment already points that out.

I rename the locals to `pressedButton`, `button` and `pressedCount`, and leave every condition and return alone. That keeps the early-return on a wrong button and the repeated-digit counting exactly as they are. No other code can see these locals, so nothing else needs updating. Any existing unlock tests should pass unchanged. The VendingMachineButton `tmpNum` gets the same rename to `nextNum`.